IsConnectionaAvailable in WebAPIHelper decides whether an error is a network outage by turning the ServerError into text and matching it against a hand-typed, misspelled string. A renamed enum member would quietly break the check. It should compare against the ServerError value directly so the compiler keeps it honest.

Right now IsConnectionaAvailable returns false when the WebException status is Timeout or ConnectFailure, or when se.ToString() equals the static field ServiceUnavailble ("ServiceTempUnavailable") ignoring case. That field is only a copy of an enum member's name kept as a literal. If ServerError.ServiceTempUnavailable is ever renamed, the string check stops matching without any warning, and the odd field name makes it easy to misread. Comparing se == ServerError.ServiceTempUnavailable says what is meant, gets checked at compile time, and lets me delete the field.

The behaviour should stay the same. An enum's ToString gives the member name, so the case-insensitive match only ever hit that one member. I'll search for other uses of ServiceUnavailble before removing it. A test should confirm that ServiceTempUnavailable with an otherwise harmless status gives false, and that some other ServerError gives true.